Legend entries for layers drawn with representation rules have no handling: nothing sets their shape type or symbol style. They should come out as a plain CSS box with no fill or stroke, without analysing the representation rules. Separately, the picture symbol code (picture fill, picture line, and the bitmap preparation with foreground-colour change, colour swap and transparency) calls the image converter in a form that does not work against its API. These picture paths need to compile and keep reading the picture's pixel size.

Three places in MVLegendEntry turn a stdole.IPictureDisp into a Bitmap by invoking the converter object directly, as `(New ImageConvert)(objPicture)` or `objImageConverter(objPic)`. That form depends on a default member on ImageConvert. I will call the named conversion method, GetImage, instead, which I assume it exposes; I still need to confirm that on ImageConvert. Each site keeps its Using block, so the bitmap is still disposed after its width and height go into _objPatterns. The third site keeps applying ChangeForegroundColor, SwapColors and MakeTransparent to the same bitmap.

For representation renderers I am adding a small private initializer that takes an IRepresentationLegendClass. Reading the representation rules would be a large job, so I deliberately skip it. The entry becomes a polygon (ShapeTypeEnum.ShapeTypePolygon) with the SymbolStyleCSS style. I choose CSS rather than leaving the style unset because the surrounding code keys on that value. GetCSSStyle builds a rule for SymbolStyleCSS. MVRecord adds the "MAP" class attribute for CSS styles when the entry has CSS entries. Polygon fill falls through to LegendEntry.FillColor. With no colours set, the box should end up with no fill or stroke, which is what the doc comment promises. Whether an empty colour really renders as none still needs a look. The dispatcher that chooses the initialize routine by legend class type probably also needs a branch for IRepresentationLegendClass. I have to check that, since this method is private.

Tests should check three things. A representation legend class yields a polygon entry with the CSS style, and GetCSSStyle returns a non-empty rule for it. Picture fill and picture line symbols still report the bitmap's width and height. A picture marker with a foreground colour and a background colour still gets recoloured and made transparent.